The constructor of the test helper `UpdateServer` locates the update-server stub script confusingly. A variable named `script` actually holds a directory, and the stub's relative path is spelled out twice. The code should read clearly and keep finding and launching the same script as before.

Right now the constructor starts `script` at `AppDomain.CurrentDomain.BaseDirectory`. It walks up with `Path.GetDirectoryName` until a directory containing "stubs/update-server" appears. It then rebuilds that same combined path for the `python3` argument. So `script` is misnamed: it is the project directory, not the script. The relative path "stubs", "update-server" also appears in two places that must stay in sync.

I'll name the two ideas separately. `script` becomes the relative stub path, built once with `Path.Combine`. `project` becomes the directory being walked upward. Both the existence check and the process argument then use `Path.Combine(project, script)`. This is purely a readability change. The search order, the quoting of the path, the version and `Helpers.FreePort()` arguments, and the redirected stdout handling all stay the same. No other code needs to change. The existing tests that start an `UpdateServer` should keep passing unchanged, which is what confirms the refactor.